Changing the system ID or the directory-number range in a project no longer updates the database file properly. The file is now stored as XML, but the renumbering and conflict checks still look for the older text layout: tab-indented `key = value` lines and quoted values, including escaped quotes. As a result, usernames, controller IDs, SIP trunk IDs and directory numbers are left unchanged or changed only partly, and the conflict warnings miss real clashes. Renumbering should work on the XML file, including the paths in its comments. After the file is rewritten, the application should reload the database so the new numbers show up straight away.

Right now, when the system ID changes, the code reads the whole database file as text. It looks for conflicting usernames written as quoted digit strings, then rewrites every `"0<old id><3+ digits>"` to the new two-digit prefix. It does a second pass for the same numbers closed with an escaped quote, and replaces `\tcontroller_id = <old id>`. The B side gets the same treatment, using the old ID plus one. `SetNewTrunkIDs` handles `\tid = "N"`, `\ttrunk_id = "N"` and `[id=\"N\"`. The directory-number pass works in the same quoted style. None of these shapes exist in the XML file. Values sit between tags, like `<username>01234</username>` and `<controller_id>1</controller_id>`. Trunk references inside comment paths use plain quotes, like `endpoint[username="01234"]` or `[id="N"]`.

I plan to keep the plain-text regex approach rather than load the file with an XML parser. The numbers appear both as element text and inside comment strings, and a parser would need to know every element that holds a username or directory number. So I will anchor on the tag boundaries instead. Element values match as `>…<`. Comment paths keep a pass with plain double quotes. The escaped-quote passes can go, because the XML form does not use them. The conflict checks in `FindConflictingUsernames` also move to the `>…<` form, for both the A and B prefixes and for the dirno range.

For controller IDs I will match `<controller_id>N<`. The closing `<` also makes the match exact, so an old ID of 1 cannot catch a controller ID of 12. The old tab-prefixed pattern had no such boundary. For trunks I will match `<id>N<` and `<trunk_id>N<`, plus `[id="N"]` with plain quotes. One thing still needs checking: `<id>` may be used by elements other than trunks, and a whole-file replace would rewrite those too. The ordering note about trunk ranges colliding still applies.

Some edge cases stay as they are. The old prefix is still written with a leading zero, so the A side assumes a single-digit old ID. The B side builds its prefix without a leading zero once the old ID plus one is 10 or more. With the tag-based patterns, I need to drop the quote from that prefix and add the `>` or `"` at each call site. The dirno replacement still moves only numbers with exactly two trailing digits, and feature digits 3 to 9. The conflict check covers feature digits 3 to 8.

After writing the file, the code sends `ReconnectToZapServerRequest`, but the view model that handles the other messages probably does nothing with it, so the new contents never get loaded. I will add a case there that calls `SetZapSource`, and update the comment to say the database is reloaded.

Tests should use a small XML fixture with these items:
- A and B usernames, as element text and inside a comment path.
- Controller IDs where one value is a prefix of another, such as 1 and 12.
- Trunks with `<id>`, `<trunk_id>` and `[id="…"]` references.
- Directory numbers with two and with three trailing digits.

The tests should check the following:
- Only the intended values are renumbered.
- A conflicting `>NN…<` value stops the change and leaves the file unwritten.
- The reload message leads to the data being read again.